When a device appears both on a screen and in a ladder rung, showing its cross-reference information does not work properly. The screen use should appear as its own row in the screen table, and the ladder use as its own row in the ladder table. Today, writing the screen row goes wrong, so users cannot see where a device is used on screens next to where it is used in ladder logic.

DisplayCRWInformation walks the active device's CrossRefList. Type 2 entries go to the ladder table, and every other type goes to the screen table (wnvcrefTable). Values are written by position, following the column order in CreateCRefTableSchema. The screen table takes only the first five of those columns. Both screen-table branches keep writing past Symbol: Operand, DataType, Rep, Commented, the point string and the five fbd fields. A DataRow indexed past its schema probably throws. So any device with a non-ladder use cannot be displayed. A device that is only used in ladder rungs never reaches that code, which is probably why the problem has gone unnoticed.

The fix I prefer is to stop each screen branch after Symbol, so it writes exactly the columns the table has. I could widen the screen schema to match the ladder one instead. But the screen table is already a five-column subset, so I'd rather keep that design and make the writers follow it. Both branches have the same overrun, so both need the same trim. I'll also extend the comment to say that the screen table takes only the first five values, so nobody adds the extra fields back.

For the test, I'll open a program, refresh it with a ladder use of M0010 at rung 4, and add a Type 1 screen use named "Screen 1". Then I'll display the device. The test should pin down two things: the screen table has exactly one row carrying "Screen 1", and the ladder table still has exactly one row with rung "4". That way, each use keeps its own row in the right table.